Two problems in the ICIS import need fixing. Setting the download path only adds a trailing "/" based on the current URL setting, not on the path being assigned, so paths can end up malformed. Imported waterbody names also go straight into the basin field, when they should be split into reach and basin.

In the path property setter, the decision to append a trailing "/" hinges on UrlIsFTP(), which probably inspects the stored URL rather than the value being assigned. Assigning a path that starts with "//" while the existing URL state says otherwise skips the slash, and file names appended later run together. I'll test the incoming value directly with value.StartsWith("//"), so the check depends only on what is being set. The comment says a trailing separator is added so file names can be appended directly, and the code that follows that branch still needs a look so non-"//" values keep their current handling.

In the import loop, Basin is simply set to WaterBodyName and Reach stays empty. ParseWaterbody(WaterBodyName, Reach, Basin) should fill both. Its splitting rules and fallback when no reach is present need confirming. Tests should cover a "//" path without a trailing slash, a name containing a reach, and a name without one.